The EEPROM settings view model still uses the old device API. It reads the device name, labels each setting and writes settings back through members the device type is moving away from. It needs to work against the current device interface so that saving EEPROM settings keeps working.

Right now the constructor sets DeviceName from dev.Name. SetSettingsToDevice builds each EEPROMSettingsModel with Name taken from s.Name. It then hands the list over through DeviceInstance.SetEEPROMSettings(setting) and awaits WriteEEPROMSettingsAsync(). The device and setting types are being reshaped at the same time as other view models; the dialog view models are moving to RelayCommand, SettingsManager and Label-based lookup. So I am switching to the new members rather than adding shims on the device. The name comes from BaseDeviceName, the model name comes from s.Label, and the write assigns DeviceInstance.Settings and awaits SaveSettings().

The parsing switch and the value formatting stay as they are, so "007" as INT still stores "7" and an unknown type still stores an empty string. I still need to check three things in the device type. First, that BaseDeviceName means what Name meant here. Second, that assigning Settings is all that is needed before SaveSettings. Third, that SaveSettings returns an awaitable task. A test should check that the device receives the model list, with labels and normalized values, and that the save is awaited.